Search and multi-map code still refers to enum members by their old PascalCase or short names (such as SearchSubject.Qtl and SearchSubject.Marker), which no longer match the renamed shared enums. The code needs to build again and to keep dispatching hits by the same subjects as before.

Here the search result mapping branches on query.Subject. Qtl queries narrow hits to QtlSearchHit via OfType, which drops anything else. Marker queries go into a SearchResultBindingList. Every other subject keeps the plain list, and each branch replaces a null hit list with an empty one. The SearchSubject members have been renamed to upper-case forms like QTL, MARKER, ANNOT and MAPSET, and TrackType now uses MARKER_TRACK and ANNOT_TRACK. So these comparisons refer to members that probably no longer exist.

I am only swapping identifiers, not touching the branching logic or the null handling. Adding aliases to the enums would keep two spellings alive, so I won't. The Solr hit builders, the multi-map request setup and the cache helper's ToReadableTypeName call all move along with this. A test should check that a QTL query still yields a QtlSearchHit list and a MARKER query still yields a binding list.